In PlayPreview, the value 65 handed to the player is stored in a local called frames. It probably sets the preview's volume, not a frame count. The name should say what the value means, so readers are not misled when they change it.

PlayPreview sets a local named frames to 65 and passes it as the fourth argument to playback.Play. That argument comes after the settings copy and the playhead position and before the surface size. The argument is probably the preview volume. I still need to check the parameter name on Play to confirm it. A variable called frames sitting next to frame-related state such as pendingFrameSteps and displayedFrame invites someone to treat 65 as a frame count.

I will rename the local to volume and keep its value and the call exactly as they are. I am not going to turn it into a field or setting. That would change behaviour, and this is only meant to make the meaning clear. Only the call to playback.Play refers to this local, so nothing beyond that call needs to change. Behaviour stays the same, so no new test is needed. An existing preview test should still pass 65 through to Play unchanged.